Jobs that run against the host through the Z parts cannot reach the current drawing, and they cannot show dialogs the way the host expects. Application.DocumentManager returns null, and so does the active document on the document manager. Any code that asks for the current drawing either has to special-case "no document" or fails. Jobs also need to show forms as the host's modal and modeless dialogs through Application.ShowModalDialog and Application.ShowModelessDialog. The active document should always reflect whichever drawing the host currently has active, and should follow it when that changes.

In this file, the MdiActiveDocument getter returns null unconditionally, and assignment is accepted and ignored. Application.DocumentManager also returns null, so nothing reaches a document at all. Several pieces here are written against the host's native document manager: the CDocCollReactorImpl reactor deriving from ZcApDocManagerReactor, the Document constructor that wraps a native ZcApDocument (its helper also returns null, so its event args carry a null Document), and the UnmanagedObject accessor. None of these can serve a build where the drawing comes from CadHost.Drawing.

My plan is for the getter to return a Document built over CadHost.Drawing.Current. I need a using for EvnoTec.ZaldeLix.Runtime, which is probably where CadHost is reachable from. I also need to check that Document has a constructor taking a CadHost.Drawing and a ZcadDocument property exposing it; that probably lives in another part of the partial class. The native-only pieces get fenced behind HOST_NATIVE_CORE rather than deleted, so they still compile when that symbol is defined. Stubbing them out further would just keep dead null-returning code alive. The setter stays a no-op.

One edge case matters: every read of MdiActiveDocument creates a fresh Document wrapper, so two reads are not the same object. A test should therefore compare the wrapped drawing, not the wrapper. It should activate one drawing, check that MdiActiveDocument.ZcadDocument is that same instance, then activate a second drawing and check that the result follows it. Alongside this, DocumentManager must return a real collection, and the dialog helpers need tests. A modal form should report Modal while shown and return its DialogResult. A modeless form should come back visible and not modal.